Three Dataspin problems need fixing. First, when the server reports more coins than the device has, the local balance is updated but the cash display keeps showing the old, smaller amount. Second, coin-credit requests go out with no player identity, so the backend probably cannot tell whose coins they are. Third, we need to report an NVIDIA-specific analytics event carrying a list of details, and no such event exists today.

In the sync branch where the local total kasa is below the server's total_coins_b, the code writes total_coins_b into CryptoPlayerPrefs "cash" but calls cashWidget.SetVS(kasa), so the widget shows the stale local value. The widget should get total_coins_b, the same value being stored. The addcoins request is built from action, coins, source and astotal with no AddUidInfo(), unlike register_event requests. Adding it right after the action field matches how other requests are put together. I still need to check that AddUidInfo() leaves a trailing separator, so the fields after it stay valid JSON.

For the NVIDIA event I'll write a coroutine modelled on the existing register_event sender: action register_event, the uid info, id "nvidia", and a param made by joining the incoming List<string> with ";". It is a coroutine taking a list, not a SendMessage target, because SendMessage passes at most one argument. Any entry that itself contains ";" will make the joined param ambiguous, and an empty list sends an empty param. As in the existing senders, a network error just ends the coroutine without queuing, and a nonzero error_code passes the URL to SaveRequest for a retry. Tests should check three things: the widget shows the server total after sync, the addcoins JSON contains the uid fields, and the NVIDIA request carries id "nvidia" with the joined param.